Escaping text for literal use in a regular expression misses the pipe character. A search term containing "|" becomes an alternation, so the pattern matches far more than intended. Any input with a pipe should be escaped and matched literally.

The static `escapeRegex` holds a character class of metacharacters that the escaping helper prefixes with a backslash: backslash, dot, both parentheses, both square brackets, question mark, colon, asterisk, dollar, caret, both braces and plus. The pipe is absent. When caller text holding "a|b" is turned into a pattern, the bar goes through unescaped and .NET reads it as alternation. The search then matches "a" or "b" rather than the literal string. If the pipe sits at an end of the input, an empty branch lets the pattern match everywhere.

The smallest fix is to add an escaped `\|` to the existing class, next to the other entries, so the escaping helper needs no change. I could switch to `Regex.Escape`, but that also escapes spaces, "#" and other characters, and callers may depend on the current output, so I keep the hand-written set. Tests should check that input with a pipe, including a leading or trailing one, escapes to a pattern that matches only the literal text.